The scene-loading and save tests are more verbose than they need to be. Every test that pushes something into a trigger hand-builds a collider object, repeating the name, tag, position and collider type each time, and the same boilerplate shows up in other test classes. A whole separate test also exists just to check that asking for an unknown level does nothing. I want these tests shorter and more direct, with the unknown-level case checked next to the known-level one, and the same coverage kept: saved checkpoints, terminal fades and menu navigation.

Today the checkpoint test in SaveTests and the cap test in TerminalTests each build their trigger partner with Go(name, tag, 0, 0, typeof(BoxCollider2D)). Only the tag matters to the code under test (CheckPoint, Cap), and the name only matters for the checkpoint, where "1-2_3" carries the saved position of 3. The same pattern appears in PlatformTests, which build an untagged "Rock" collider. I want one small helper on Host that makes a solid collider object from a tag, with an optional name that probably defaults to the tag. Then each call states only what the test depends on. I put the tag first because it is the one argument every caller needs.

UnknownSceneLoadsNothing registers a Menu scene, creates a "Stays" object, asks LoadYourScene for "Level9-9", and checks that the object survived. That only proves the outcome indirectly. MenuTests already loads "Level1-1" through LoadYourScene, so I fold the check in there. Right after the real load, I ask for "Level9-9" and assert that the active scene is still named "Level1-1". This pins down that an unregistered name neither throws nor switches scenes, and it is a stronger check than object survival. The test name gains "Known" to say that only known scenes load. I also assert the scene name straight after the first load, so a failure points at the right step.

After these edits nothing in the file needs the System namespace. Every Object reference is already written as UnityEngine.Object, so I can drop the `using System;` line without any ambiguity. The helper has to exist on Host before this file compiles. The other test files that build plain colliders, such as the untagged platform hit, should switch to it too, so the pattern doesn't drift back. The checkpoint assertions on SavedLevel "1-2" and SavedLevelPos 3 stay unchanged. That keeps the name argument honest.